Save and load code for user data uses bare numbers for the count of decoration levels, hero upgrade slots and buff types: 10, 2 and 5. These numbers have to agree by hand with the matching enums and with array sizes in other classes. If someone adds a decoration, upgrade kind or buff, the save file silently drops it, or the game indexes past an array. Sizes and loop bounds should follow the enum definitions so that the save data, the UI and hero data stay consistent.

The deco array in the user info struct is currently sized 10. The save writer and the loader both loop exactly 10 times over DecoLevel. Each hero's upgrade slots are written and read with a bound of 2. The buff writer checks indices 0 to 4 with a bound of 5. Each of these numbers stands for "how many values the enum has", and nothing ties it to HDDefine.DecoType, HDDefine.HeroUpgradeType or HDDefine.BuffType. The same assumption appears outside this class. The deco button loader in GameTap stops at 10, and HeroData sizes UpgradeInfo as 2.

I'll use the enum's terminal value as the single source of truth. That means Deco_Max for decorations and Max for the upgrade and buff enums, cast to int for the array size and for every loop bound. I won't introduce a separate constant, because a constant would just move the duplication. I'm making the same change in GameTap and in HeroData so that array lengths and iteration always agree.

There are some edge cases. The save format is positional, so if any Max differs from the old literal, existing save files will read misaligned. I need to confirm that each enum's Max equals the current number. The comment claiming only buff types 0 to 4 are checked is probably stale after this and needs revisiting. I also need to check that the buff read path uses the same bound as the writer. A test should round-trip a save: set every deco level and every hero upgrade slot, write, read back, and assert equality. It should also assert that DecoLevel and UpgradeInfo lengths match their enum Max values.